Across the Framework.Core code, many places wrap values in casts or conversions that add nothing, because the value already has the needed type. An example is passing the currency id into the decimal-fraction lookup. This clutter hides intent and makes the code harder to read and maintain. The wanted outcome is that these redundant casts are gone and behaviour stays exactly the same.

In CallPWMSHost, the decimal fraction is looked up by passing requestParameter.CurrencyId to CurrencyManagement.GetDecimalFraction wrapped in an (int?) cast. That cast is probably a no-op, because CurrencyId likely already matches what GetDecimalFraction accepts. The same pattern shows up elsewhere: (int) on host.MessageType, (decimal) on MerchantId, Convert.ToInt32 on Currency. Before dropping each one I need to confirm the source type really equals the target. If it does not, removing the cast either breaks the build or silently picks a different overload, and that matters most around nullable and non-nullable ints.

I will not change GetDecimalFraction's signature to fit the callers. The point is only to remove noise, so the call stays the same and just loses the cast. If CurrencyId is nullable, a null value still reaches the method exactly as it does now. There is no new behaviour to test. A clean build plus the existing checks on the amount conversion through AmountConverter.ConvertFromPiaster should be enough to confirm nothing shifted.